The fight-entry test only checks the scene after the fight is up, so the loading screen players see between the hall and the fight goes untested. The test should also confirm that this screen appears and shows one of the tips from the introduce table.

Right now the test calls the EnterFight helper with "Alice" and 1, which probably waits until the fight is fully loaded. By the time it returns, the loading screen has already come and gone, so the test never sees it. To catch it, I need control over the timing. I'll go to the hall with ToHall, then call StartFight myself while holding Server.Sync, passing the current sessions and 1. Then I poll the Canvas tree in short waits of 0.03 until SceneLoading(Clone) shows up, giving up after 30 frames, since the screen may only last a frame or two.

On the last captured tree I assert a Text matching one of the two known tip strings. A looser check on any text would not prove the tip comes from the introduce table. Because the helper is skipped, I have to wait for the fight myself before the existing asserts run. Waiting for the Bot1 name text covers that, and the checks for GameTarget and the named own hero stay as they are.